The radial pip gauge reads and writes each pip's on/off flag under a lowercase name, but the pip element exposes it as `State`. This probably keeps the gauge from building alongside the pip element. Pips past the current value should start unlit, and lit pips should stay in step.

When RadialPipVE builds its pips, a pip fails the lit test if the gauge is below `maxLevel` and `Mathf.Abs(pipStep * (index + 1))` exceeds `Value`. For such a pip it sets `activeIndex` to `index - 1` and turns the pip off through the lowercase `state`. The update loop also goes through every pip. Any pip at opacity 1.0 or already on gets `color1` on its arc line and fill and opacity 1. If it is not yet on, the loop calls `SetState(true)`. Both places use `state`, but among the StateVE pieces I am adding (`arc`, `Opacity`, `SetState`), `SetState` works through `State` and simply assigns it.

I could add a lowercase alias on StateVE instead, but two names for one flag invite drift. So I am switching the three uses to `State`. A test should build a gauge with `Value` below the maximum and check that the pips past it report `State` false. After an update, the pips that end up lit should report `State` true.